In the performance shop, entering the close-up view of a selected building only works reliably the first time. After leaving close-up and entering it again without a fresh sequence start, the building's own close-up view is not used; a warning is logged instead. Pinch gestures also keep being handled after close-up ends, and repeated activation can stack handlers. Close-up should behave the same on every entry and exit within one selection: the building's close-up view is used each time, and pinch and update handling are active only while close-up is actually shown.

Right now DeactivateCloseUp turns off the building's close-up view and then sets _cameraCloseUpBuildingSelected to null on purpose, so that a later ActivateCloseUp without InitBeforeStart falls into the warning branch rather than reusing a stale camera. The catch is that nothing puts the reference back between those two points except InitBeforeStart, so toggling close-up off and on again within one selection always hits the warning path. The deactivation path also unhooks BuildingUpdated, but it never removes OnPinch from the TouchDeviceInputManager's PinchedEvent, so pinch input keeps reaching the sequence after close-up is gone, and if ActivateCloseUp subscribes on each call, as it probably does, handlers pile up.

Instead of dropping the clearing and keeping a possibly stale reference, I'd refresh it where the camera is decided: RefreshCamera takes _cameraCloseUpBuildingSelected from _selected as ICameraCloseUpBuilding each time. That keeps the intent of the old comment, never trusting a leftover reference, while still giving ActivateCloseUp a valid one. I need to check that RefreshCamera really runs before ActivateCloseUp on every path; I believe the close-up policy is applied from there, but it's worth a look. If _selected is null at that moment the cast just yields null, which is fine.

For the handler symmetry I'll add an _closeUpActive flag. ActivateCloseUp returns early when it is already set and sets it otherwise; DeactivateCloseUp clears it as its last step, after the motion preventer is removed. InitBeforeStart resets it alongside _closeUpCameraInitialized so a new start can't inherit a stuck flag. In DeactivateCloseUp I unsubscribe OnPinch, guarded by BaseSceneSingleton<TouchDeviceInputManager, SingletonNotAutoCreatable>.HasInstance, because that manager is not auto-creatable and may be missing on some platforms or during teardown. I'm leaving DeactivateCloseUp itself unguarded by the flag for now; whether it can be called twice, double-unsubscribing BuildingUpdated harmlessly but calling ShowUI again, still needs checking.

A test should enter close-up, leave, and enter again within one selection, and confirm SetCloseUpViewActive(true) hits the building both times with no warning. It should also confirm that a pinch after leaving close-up does nothing, that two activations in a row register only one pinch handler and one BuildingUpdated handler, and that deactivation works when no touch input manager exists.